Two bugs in the time-tracking logic give wrong data. When someone deletes a tracking request, the record's Deleted field is filled from the approval decision, not from the deletion. A deleted request can then look as if it was never deleted, or the other way round. Separately, the vacation summary subtracts absences flagged "discount from vacations next year" that fall in the requested year, when it should subtract those from the previous year. Employees' vacation totals come out wrong as a result. Both need fixing so deletion status and yearly vacation balances are reliable.

In the approve/reject path, both branches that record a deletion set Deleted from approved.ToString(): the one that appends to IdEmployeesDeleted and the one that sets it for the first time. Each branch runs only when delete is true. So a reject-and-delete stores "False" in Deleted even though IdEmployeesDeleted and DateDeleted are filled in right alongside it. The comment there even claims that Deleted takes the approved value on purpose. That reads like a rationalisation of a copy-paste slip. The flag should reflect the deletion, so I'll use delete.ToString() in both places and fix the comment. Inside those blocks delete is always true, so Deleted will always be "True", which is consistent with the fields set next to it. I'm not changing the guard on IdEmployeesDeleted.Contains, since it isn't part of this problem.

In the vacation resume, absencesWithReasonsToDiscountFromVacationsNextYear is summed from GetAbsencesWithReasonListDto over 1 January to 31 December 23:59:59 of year, filtered on Reason.DiscountFromVacationsNextYear == 1. The flag's name says these absences are charged against the following year. So when building the summary for year, the query has to cover year - 1. I'll shift both bounds by one year and keep the end-of-day upper bound, so absences on 31 December are still counted. The comment above the Total subtraction needs the same wording change. Total itself is still reduced by the sum the same way. Leap years don't matter because the bounds are fixed dates. I should check that nothing else, such as a report, relies on the old same-year behaviour.

Tests should cover three things. First, a reject-with-delete that results in Deleted being "True" with IdEmployeesDeleted and DateDeleted set. Second, a discount-flagged absence in the previous year that reduces the current year's Total. Third, a flagged absence in the current year that leaves the current Total alone. An absence on 31 December of the previous year is a good boundary case.